The recycle-bin result handlers in the manager repeat the same block three times over. Restoring an item, purging an item and the "delete all" reply each check the response and show the delete-fail, error or delete-success tip. The first two then drop the item from the recycle-bin list, and the third drops it from its parent folder. Any fix to this flow has to be made in several places, and the copies can drift. The handlers should share one path, with the tips and list updates users see today left as they are.

Today `FileRevert` and `Purge` are near copies. Each returns on a null `CommonEventArgs`, pulls its own response type out of `BaseEventKeys.Protocol` (`RevertResponse` or `RecycleBin.DelResponse`) and returns if that is null. If `state` is false, it shows `StringResource.DelFail`, or `response.error` when that text is set. Otherwise it shows `StringResource.DelSucces`, casts the sender to `SdFileInfo` and removes it from `ApplicationDatas.Current.RecycleBinList`. `UnionDel` repeats the same tip logic for `DestroyAllResponse`, but on success it removes the file from `fileinfo.ParentFloder.Files` when a parent is set. The only real difference between the first two is the response type, and they read nothing from it but `state` and `error`.

So the first two can meet in one private helper that takes the sender and a `ProjectCore.Protocol.ResponseBase`. For that I need `RevertResponse` and `DelResponse` to derive from `ResponseBase`, and `state` and `error` to live on the base. The old bodies read only those two fields, so this is probably true, but I still have to check both classes. The null check on `e` moves into the call: each handler passes null when `e` is null, and the helper returns early on a null response, as before. I also flatten the fail branch into one conditional tip and an early return. That keeps the tip text and its `0.9` and `3000` arguments as they are.

One small change in meaning: the old code returned when the sender was not an `SdFileInfo`. The helper will call `RecycleBinList.Remove(sender as SdFileInfo)` directly, which may pass null. For the usual collection types, removing null just returns false, but I need to check what type `RecycleBinList` is before relying on that. If it raises events or throws on null, I keep the guard.

`UnionDel` is a different case. Its success path works on the parent folder, not the recycle bin, and that matches what `FileDelete` does for a single delete. Rather than give the helper a flag for which list to update, I make `DestroyAllResponse` a `File.DestroyResponse`. That class already carries the deleted items as `ItemInfo`, so the subclass drops its own `data` list and its two usings. `UnionDel` can then hand its event straight to `FileDelete`. This only works if `FileDelete` reads the protocol entry as `DestroyResponse` (a subclass instance passes that typed get), shows the same tips and removes from `ParentFloder.Files`. I have to read `FileDelete` before I commit to this. If it does anything beyond that, such as refreshing quota or touching other lists, delete-all would pick up that extra work, and I need to decide whether I want it.

Elsewhere, any code that builds or deserializes `DestroyAllResponse` must still fill `data`. Since the property name and element type now come from the base class, the serialized shape should be the same, but I should check that the base declares it the same way and that the deserializer handles inherited properties. I also need to find any other code that reads `DestroyAllResponse.data`.

A test should cover each handler on three paths. On failure with an empty error, it shows `DelFail`. On failure with error text, it shows that text and the item stays where it was. On success, it shows `DelSucces`: for revert and purge the item leaves `RecycleBinList`, and for delete-all it leaves its parent folder's `Files`. It should also cover a null event, a null response and a sender that is not an `SdFileInfo`, and check that none of them throws.